The application still talks to its Access/Jet database through the framework's System.Data.OleDb types directly, and it does so in many files: sometimes through a using directive, sometimes with fully qualified names. We want all database access in the project to go through our own OLE DB layer for Jet instead, so the provider is controlled in one place rather than spread over every caller. The database upgrade routines, which write defaults into newly added columns, must behave exactly as before: booleans stored as yes/no, empty strings rather than NULL, and tax calculation switched on.

This file holds the schema upgrade steps. After new columns are added to T_Auftrag and to the offer and invoice tables, it fills existing rows with defaults. prefixContainsYear and prefixContainsMonth are set to false, separator, subject, paymentTerms, footer and suffix get empty strings, and calculateTax is set to true. The boolean parameters are built with an explicit OleDbType.Boolean so false goes to the database as a yes/no value instead of being inferred from the CLR type. The UPDATE on T_Auftrag has no WHERE clause, so every order row gets the same values. The offer update is limited by pauschalAngebot.

The file refers to the provider in two ways. It uses short names like OleDbParameter and OleDbCommand through the using directive. It also uses fully qualified names: System.Data.OleDb.OleDbParameter for some of the empty-string parameters, and System.Data.OleDb.OleDbType.Boolean in each typed constructor. Changing only the using directive to JetOleDb would switch the commands and most parameters to the new layer and leave the qualified ones pointing at the framework. Those framework parameters would then be passed to the Parameters collection of a JetOleDb command, which should not compile, or at best mixes two type systems. So every qualified occurrence has to move to JetOleDb as well.

I could drop the qualification and write plain OleDbType.Boolean and OleDbParameter, since the namespace is imported anyway. A using alias per type would also work. I prefer to keep the fully qualified form and only swap the prefix to JetOleDb. That keeps the edit mechanical and easy to check, and the explicit prefix still shows which enum is meant at each spot where the data type matters. It relies on JetOleDb offering the same type names and members as the framework: OleDbParameter with (name, value) and (name, OleDbType) constructors, a Value property, OleDbType.Boolean and OleDbType.Date, and OleDbCommand with Parameters and ExecuteNonQuery. I still need to confirm all of that in the layer itself.

The edge cases are about how values are stored. A Boolean-typed parameter must still send false and true as yes/no. Empty strings must arrive as empty text, not be turned into NULL. In this file, @kindOfDocument is passed as a cast int. In another file, the BarPaymentType enum value is passed directly and stored as whatever the provider makes of it. The new layer has to handle that the same way or the stored integers change. Date parameters built with OleDbType.Date, for the backup date and the appointment range, need the same check. Parameters are positional under Jet, so the order they are added in must stay as it is.

Other files need the same treatment: the configuration code, the cash register booking upgrade, and the Car constructors that take a connection or a connection plus a transaction. ClsSqlConnection.GetConnection is assigned to a JetOleDb.OleDbConnection, so its return type probably has to change too. ClsCustomer's constructors, which receive the connection and transaction from Car, still need a look, as do any files I have not touched yet. Once this is done, a search for System.Data.OleDb across the project should find nothing.

A test should run the upgrade against a database in the old schema and then read the affected tables. It should check that prefixContainsYear and prefixContainsMonth are false and not NULL, that separator, subject, paymentTerms, footer and suffix are empty strings, that calculateTax is true on every order, and that kindOfDocument holds the numeric document kind. A second check should cover the offer update, confirming that only rows matching the pauschalAngebot condition receive the new values.